Several names in MainForm's partial classes don't say what they refer to, and the mismatch makes the form harder to read and maintain. The folder-generation nav button and its click handler use a generic "folders" name, which is easy to confuse with the folder-comparison module next to it. The print counters for today and pending are named as if they were global, even though the automation counters carry a prefix. Other spots use vague names such as a bare "Selected" lookup, tuple Item1/Item2 fields and leftover locals. I want consistent, descriptive names throughout, and the app's behaviour should not change.

MainForm is split across several partial files. In the layout file, the folder-generation module is registered through Module with the click handler NavFoldersClick and a setter that stores the button in navFolders. That handler sits in another partial and calls ShowPage with folderGenerationTab and navFolders. The neighbouring folder-comparison module already uses navFolderComparison and NavFolderComparisonClick, so "folders" is the one odd name in the group. The Impressions page builds its counters from _printActive, _printPaused, _today, _printSuccess, _printErrors and _pending. Four of those carry the print prefix and two do not, while the automation side has _automationToday. This naming drift is the only problem here. Nothing is broken at runtime.

I will rename the button field to navFolderGeneration and the handler to NavFolderGenerationClick, so they mirror the module key "folder_generation" and the tab field folderGenerationTab. I will rename _today and _pending to _printToday and _printPending. Each of these renames touches its declaration, the Module and Counters calls in this file, and the counter update code that writes "Aujourd'hui" and "En attente". While I'm at it, I'll rename Selected to SelectedPrinter, because it returns a PrinterConfig from the _printers grid's current row. I'll also replace result.Item1 and Item2 in the update-server test with Success and Message, which lets me drop the comment that explained the tuple slots. That change depends on the result of TestConnectionAsync exposing those names, probably through a named tuple or a record, and I still need to check its declaration. The other cleanups are local: a pre-declared rowObj becomes an inline out var gridRow, the col/colName/cellValue/resultStr locals collapse into columnName and result, and existingVisible becomes sharedRows.

I'm not introducing new abstractions or reorganising the partials. The request is purely about readability, and keeping each rename one-to-one keeps the review easy. Every Module call keeps its key string, its label and its icon kind. The labels' displayed text stays the same, and the result-cell formatting keeps the same accent-insensitive column check and the same "OK"/"Réussi"/"ERREUR"/"Échec" rules.

The main risk is a missed reference. Because these are private members of a single partial class, the compiler will flag any stale use. The exceptions are anything that reaches members by string or reflection, and designer-generated event wiring that names NavFoldersClick, which I should search for. The renamed out variable in the printer loop has to keep the same flow: when TryGetValue misses, gridRow is assigned from Rows.Add inside the try, and the loop continues if that throws. The nullable annotation on the out var still needs a look so it doesn't add warnings. I also need to make sure nothing else in the other partials refers to _today or _pending.

For tests, a UI smoke check should confirm that clicking the folder-generation nav entry still shows its page and highlights its button. It should also confirm that the Impressions counters still show today's total and the pending count, that the pause button text still follows the selected printer's Paused flag, and that the server status still shows ✓ or ✕ with the message.